The start test assumes the test database's schema script already holds the version row, so it finds DBVer at 1265 without a real first start. A new company's database leaves the version unset until the first-start update runs. The test should prepare its database the way a real first start does, so it keeps passing against that state.

StartReachesLoginWithTheCompanyUsersAndLoginDisabled inserts a user into UserAcc2 and then asserts that DBverTBL holds "1265", so that Form1 skips the modal update screen. Its comment says that row comes from the schema script. In a new company's state the script leaves DBverTBL not yet updated, so the assertion would fail and the update screen would open. Other tests are also dropping their hand-made inserts of default data, such as the Project voucher setting and the CLTraItmRpt row, and now rely on the data the update writes.

I'll call EnsureCompany() at the top of the test. It runs the same first-start update once per database, which stores the version. I'll keep the assertion on "1265" as a guard, and reword the comment to say the version is what the first start's update stores. I considered inserting the version row directly, but that would bypass the update path the other tests now rely on. The assertion pins down that the version is 1265 before Form1 starts.